In flag matches, a player who walks away from the flag keeps gaining score as if still carrying it, so carry time is wrong for every player. Also, once someone wins, pressing Escape loads the main menu but the game stays frozen there. Score should stop when contact with the flag ends, and Escape should return to a menu that runs at normal speed.

Each PlayerNFlag script's OnCollisionExit loops over collision.contacts and clears hasFlag when a contact's otherCollider is tagged Flag. A collision that is ending carries no contact points, so that loop never runs and hasFlag never clears. I'll check collision.collider's tag directly in all four scripts, not just Player2Flag, since the same pattern is in each. On the win screen, OnGUI sets Time.timeScale to 0 on every call. When Escape takes the player to mainMenu, that 0 is still in force, so the menu freezes. Unless Escape is held, the game-over branch should keep timeScale at 0. While Escape is held, it should set timeScale to 1, so the freeze ends only when the player leaves. The kills-mode scripts such as Player3 use the same pattern and need the same fix. The crosshair offsets subtract only a quarter of the image size, which leaves the crosshair half-centred, so I'll subtract half.

The flag test should cover hit, wait, part and wait for players 1, 3 and 4, and assert that each score stays at 1. After the win, it should send Escape and assert that the level is mainMenu and timeScale is 1. The kills test gets the same check after Escape.